Opening the two-factor login page directly, for example by reload or a shared link, fails when the address ends in the user's email. The server should return the single-page app's HTML for these account routes so the client-side router can show the page.

Today the server registers a general fallback with MapFallbackToFile("index.html"). As far as I know, that overload's default route pattern carries a nonfile constraint, so it skips any path whose last segment looks like a file name, meaning it contains a dot. An email such as the one in /account/loginWith2Fa/{email} almost always has a dot in its domain, so the fallback probably never matches and the request gets no HTML. In-app navigation works because the router handles it in the browser; only direct requests break.

Loosening the general fallback would also send missing static assets to index.html, which I don't want. So I'll keep it and add a second fallback scoped to account/{**path} that serves index.html with no file constraint. Then I'll extend the existing 2FA test. After confirming the login requires two factors, it requests that page for the test's email with a plain client and checks that the response content type is text/html.